An enemy in the Attack state never resumes walking. When the player steps out of reach but stays in sight, the enemy switches back to Chase but stays rooted in place. It should move toward the player again, so that escaping an attack and being pursued work as intended.

When AiAttack exits, it disables the attack hitbox and records the player's last position in AiChasePlayer.lastPlayerPos. It never undoes the stop on the navMeshAgent. Attack probably sets isStopped to true so the enemy holds still while swinging. Chase likely only updates the destination, so after leaving Attack the agent keeps a target but is still halted. The cleanest fix is to clear isStopped in AiAttack.Exit. Exit is the mirror of whatever Attack does on entry, and this covers every state Attack can hand off to, including Search. Patching Chase's Enter would leave other exits from Attack broken.

The enemy test should extend the existing Chase → Attack sequence. Move the player five units away at the same height plus one, wait, and assert Chase. Then record the position and check the enemy travels more than 0.5 units in the next half second. That pins down real movement, not just the state label. The later Search check still follows.